Switching the form's language after a computation brings back stale text. Once a fertility factor has been computed, going to French and then back to English makes the estimated fertility factor label show the caption with the earlier value still attached, instead of the bare caption. The label should show only the caption until the next result is computed, in whichever language is active. The language switch is also untested, as are the next-plot reset, pasting and clearing trees, filling the plot from the file path, and the field checks. They need tests so this kind of regression gets caught.

The language handlers swap each label's Text with its Tag. The Tag holds the other language's caption, so the current text is parked in Tag and the stored one comes back. That works for plain captions. For lb_estimated_fertility_factor, though, the Text is not a caption once b_compute has run: it is the caption followed by the computed value. The handler parks that whole string in Tag. Switching back then restores caption plus old value, and the user sees a result that may not match the plot now on screen.

There is already a hidden label, lb_estimated_fertility_factor_hidden, that keeps the bare caption in the active language, and b_compute_Click probably builds the shown text from it. So the cleanest fix is to take st1 from the hidden label rather than from the visible one, in both the French and the English handler. At that moment the hidden label still holds the outgoing language's caption, and the existing code that keeps it in step runs afterwards. Tag therefore receives exactly the bare caption for the language being left. I'll add a short comment so nobody "simplifies" it back. Stripping the value off the visible text by searching for the colon would also work, but it ties the fix to the caption's punctuation and to the number format, and the hidden label already exists for this purpose.

The test for this computes a result in English. It then picks English again, then French twice, so that choosing the active language does not flip anything back. After that it checks that the menu items, plot number label, compute and paste buttons and result label are all in French, with the result label showing only its caption. It also runs a computation with an empty plot number and expects the French notice "*** Avis: entrer le numéro de parcelle". Then it goes back to English and checks the bare English captions. A final computation must show the English caption, three spaces and the fresh value, so the hidden label clearly followed both switches.

While I'm in the test class I want to cover the other user-facing behaviour that has no tests yet. Next sample plot should keep the file path but clear the area name, plot number, plot area, species code and trees, and leave the species combo with no selection. For paste, clipboard lines are appended to the existing trees. Empty and whitespace-only lines are dropped, and tab-separated fields come out as spaced columns. A decimal comma like "12,5" stays as typed. Clear must empty the tree box.

Right-click on the file path is reached through Control.OnMouseUp by reflection with a right-button MouseEventArgs, since there is no public way to raise it. With an empty path it should leave the plot alone. With the test CSV it should fill the area name, plot number and plot area from the file ("mauricie", "76", "404") and show dataGridView1. With the species selection at index 1 it switches to the Ontario file and values, which pins whatever mapping the handler uses there.

For the field checks I drive form.ValidateChildren() on a valid plot with one bad field at a time. The bad values are a plot area of "abc", "0" or "-4" and a plot number of "0.5". Each must fail, and the assert message names the case. A plot numbered 1 with area 0.5 must pass, which pins that areas may be fractional while plot numbers may not.